The sync library's DataObject code is hard to read and slightly untidy. Every lookup into the registered-types table spells out the helper's full namespace, LorriNo.Core.DataAccess.DataAccessHelper, inline. SetValue has stray spacing and a tab-indented body. A region header is misspelled "Intrnal Fields". The aim is a cleanup pass that leaves behaviour exactly as it is, so later changes to this sync code are easier to review.

DataObject resolves type metadata by indexing defs._registeredTypes with DataAccessHelper.GetDataObjectType. It does this in three places: building from a source object, writing values back to an object, and restoring foreign keys. Each of those spells out the full LorriNo.Core.DataAccess namespace. I will shorten them to plain DataAccessHelper. That only compiles if the namespace is imported or otherwise in scope for this file, so I still need to check the using directives at the top and add one if it's missing. I'd rather import the namespace than add a file-local alias, because a plain using matches how other types are referenced here.

The other fixes are cosmetic. SetValue has a double space between "void" and the method name, and its body line mixes a tab with spaces. The "Intrnal Fields" region name is misspelled. None of these touches logic. SetValue keeps its implicit private access and still assigns into _data.

The sibling class that resolves sync ids and primary keys has the same long qualified call, and it also uses temporaries that serve no purpose. I'll tidy it the same way so both files read alike. Returning directly from the GetValue call keeps the same cast and the same exception path when no property with the role exists. No test should change. The existing sync round-trips, meaning build, write back, then set foreign keys, should pass unchanged, and a successful build confirms the namespace resolves.